Several enemy classes use local variable names that say the wrong thing about what they hold. In the chain-shaped enemy, each body segment is called `pair`, and its x and y spawn offsets are called `largeur` and `longueur`. In the enemy that turns every other object toward itself, each object is also called `pair`, and the window diagonal is called `dist`. These names make the chain and the turning logic hard to follow. I want clearer names throughout, with gameplay left exactly as it is.

In this file the chain enemy's constructor links six `Ennemy114` segments, each one following the one before it. The loop variable for each new segment is `pair`. The running offsets are `largeur` and `longueur`, and at random one of them grows by `frameHeight` on each pass before being copied into `xOffset` and `yOffset`. When a segment is deleted or the head goes away, the split block walks `subEnnemies` with a `foreach` whose variable is also `pair`. It clears each segment's behaviours and gives it random movement and two `ShootTarget`s. Further down, a different class's `Update` loops over `level.lstGameObject` with a variable again named `pair`. For every object that is not a `Pique`, it adds a `Regarder` whose third argument is worked out from `dist`, the window diagonal.

None of these names fit. "Pair" suggests two of something, but each value is one segment or one game object. "Largeur" and "longueur" mean width and length, yet the values are horizontal and vertical offsets from the head, not sizes. `dist` reads as the distance between this enemy and the object. The same expression subtracts that real distance, `Vector2.Distance(this.Position, ...)`, from `dist`, so the name mixes up the two quantities the formula compares. The comments already say "segment", "offset" and "diagonal", so the code and its comments don't match.

I'll rename the chain variables to `segment`, `xOff` and `yOff`, the per-object loop variable to `gameObject`, and the diagonal to `diagonale`. This is a rename and nothing more. I won't touch the loop bounds, the `Helper.Random.Next(0, 2)` choice, the reload values, the `Regarder` argument formula or the `Pique` check. I could also pull the diagonal out of the per-object loop, since it is worked out again for every object. But that changes structure, and I want this edit to be something a reviewer can check by eye as behaviour-neutral. `diagonale` is French while `segment` and `xOff` read as English. That mix is already normal here, with `Regarder` and `ResterATelleDistanceStrict` next to English fields, so I'm not trying to make it uniform.

I need to check for clashes. `xOff` and `yOff` sit next to the fields `xOffset` and `yOffset` they are assigned to. The names are different, so nothing is shadowed, but they look alike, and I'll read those assignment lines carefully. `gameObject` differs from the type `GameObject` only in case, and C# allows that. The constructor's loop variable and the split block's `foreach` variable are both called `segment`, but they are in different methods, so they don't collide. Inside each method I need to make sure no other local or lambda parameter already uses the new name. The `Where(x=>x.toBeDeleted==true)` lambda uses `x`, so that one is fine.

The other enemy files get the same treatment. In the six-piece boss, the centre vector becomes `centre` and `actualTime` becomes `compteur`. In the paired enemy, `once` becomes `compteur` and the partner becomes `partenaire`. In the shield enemy, the two one-use shield locals go away and the shields are added directly. Each one needs every use updated together. For the fields, that probably means checking nothing outside their class refers to them, and the compiler will catch that anyway.

Since behaviour must not change, what matters is that the project builds and that the enemies act as before. A chain should still spawn six segments, each offset from the head by a growing multiple of `frameHeight` to the right or down. Freed segments should still shoot with a reload of 500. Objects should still turn toward the turning enemy with a weight near 2 close up, 1 at half a diagonal and 0 at a full diagonal. A quick check in a level with each enemy, comparing the spawn layout and the turning, is enough to confirm it.